Checking whether a certificate belongs to a given UPN is written differently in several places. The signer ignores case, the key-presence check goes through the full list of UPNs, and the signature test compares exactly. We want one matching rule everywhere so they cannot drift apart.

Today `ServiceCle.ObtenirUpn` reads the UPN from the certificate. Each caller then compares it in its own way. The signing code calls `string.Equals` with `OrdinalIgnoreCase`. `CleEstConnectee` collects every UPN through `ObtenirUpns` and runs `Any` over the list. The signature test uses plain `==`, which is case-sensitive. If a card's UPN differs in case from the requested one, signing still works but the test finds no certificate and fails on a null. I'll add one internal static predicate on `ServiceCle` that wraps the case-insensitive comparison and make all three callers use it. `string.Equals` handles a certificate with no UPN by returning false.

`CleEstConnectee` can then walk the certificates with `Parcourir` and stop at the first match, instead of building the whole list. While in `Parcourir`, I'll build the `CKA_CLASS` search template once, not per slot, because it never changes. The test should still find Paul's certificate with this shared rule, and the signature over the timestamp should verify with its public key.